Progress tokens do not survive the trip through JSON. The protocol sends a token as a bare string or integer. Our ProgressToken type has no custom serialization, so System.Text.Json would write it as an object of its properties and cannot read the bare value back. That breaks progress notifications and request metadata against any real peer. Two more types are missing. Request IDs need the same string-or-integer shape, so callers can build one with RequestId.From. Prompt messages need a Role that appears on the wire as "user" or "assistant". These are needed to model the protocol faithfully.

ProgressToken is built through From(string) or From(long) and exposes StringValue and IntValue, with exactly one of them set. Nothing on the type tells System.Text.Json how to handle it. With default handling the serializer writes the two public properties as a JSON object. On read it expects an object and has no public way to set those getter-only properties. The protocol's progressToken, in RequestParamsMetadata and in the ProgressNotificationParams I am adding alongside, is a plain string or number, so both directions are wrong. Request IDs follow the same rule, and I have no type for them yet.

I will put a JsonConverter attribute on the ProgressToken type itself rather than on each property that uses it. That way every occurrence, now and in later message types, picks up the right wire form without anyone remembering an attribute. The converter switches on the reader's token type. A string becomes From(GetString()) and a number becomes From(GetInt64()). Anything else gets a JsonException saying the token must be a string or an integer. On write it emits StringValue when that is set, and otherwise writes IntValue as a number. I considered typing these fields as object or JsonElement, which would make the shape trivially correct, but that throws away the typed factory API. A small dedicated converter keeps the type and matches the wire exactly.

RequestId gets the same treatment: private constructors, the two From overloads, StringValue and IntValue, and a matching converter. It duplicates the ProgressToken code. I am keeping it that way rather than building a shared base or generic converter, because the two concepts are distinct in the protocol and the code is short.

For Role, and in the same style LoggingLevel and IncludeContext elsewhere, I use JsonStringEnumConverter<T> on the enum with JsonStringEnumMemberName on each member. That gives lowercase names like "user" and "assistant" regardless of the caller's naming policy. It relies on a runtime new enough to have JsonStringEnumMemberName, which I should confirm the project targets. PromptMessage.Role depends on this type existing.

There are a few edge cases. A fractional number or one beyond the long range makes GetInt64 throw a FormatException, which the serializer rethrows as a JsonException without our message, which is acceptable but worth knowing. A JSON null never reaches Read, because a reference-type converter leaves null handling to the serializer. If a token somehow had neither value, Write would emit 0, but the constructors make that unreachable. Unknown role strings will fail to deserialize.

Tests should pin down several behaviours. String and integer tokens and IDs should round-trip as bare JSON values, not objects. Deserializing "abc" and 42 should fill the right property and leave the other null. Objects and booleans should be rejected. Role should serialize as "user" and "assistant" and read back. A serialized ProgressNotificationParams should carry the token as a plain value.